Under Mono, FrmSylerexMain misbehaves in two ways. First, going back to the menu from it does not close it while another modal screen (such as FrmKS going back) is active. Second, an out-of-range value typed into the dgvSekkei01 grid gets committed even though it should be thrown away and the old value restored. Both should behave as they do on Windows.

The back-to-menu handler sets _Pref to True so that FormClosing will not ask whether to quit, and then it calls Me.Close(). The menu shows this form modally. Mono ignores a Close while another modal screen is active, for example when FrmKS is going back, so the form stays open. I will set Me.DialogResult to DialogResult.Cancel instead. That ends a modal form through its own loop, and _Pref still suppresses the quit prompt. FrmNHT, FrmEHT and FrmESPT have the same back path and get the same treatment. FrmNHT also needs to close from the message loop in Shown when _Pref was set during load.

In the cell-validating handler, an out-of-range entry only calls dgv.CancelEdit(). The old comment says validation is deliberately not cancelled so that focus can leave the cell. On Mono the entry is committed anyway, so I will also set e.Cancel = True. The tests should type an out-of-range c or δ and expect the cell to keep its old value, possibly DBNull, and the range message to be shown. They should also check that going back from a nested screen actually closes the form.